The parametric band and bandpass parameter classes expose their underscore-prefixed backing items as public properties, alongside wrapper properties such as ActiveSVI. Anything that lists a class's properties therefore sees each item twice. Only the real wrappers should appear as properties, with both classes treated alike.

Today PEQ_Params declares _ActiveSVI, _FrequencySVI, _GainSVI, _QSVI, _SlopeSVI and _FilterTypeSVI as public auto-properties. It then wraps them in get-only properties such as ActiveSVI. The underscore members are only storage, but because they are properties, anything that works by reflecting over properties probably treats them as real members of the band. A property grid, serializer or binding would then show each state variable item twice. Bandpass_Params has the same shape. I am turning both classes' backing members into plain public fields. Hiding them behind private setters would break code that assigns them from outside, such as whatever builds the bands. Crossover code reads Bandpass_Params fields like _BandpassGainSVI directly.

Field access looks the same as property access, so source that reads or assigns these members still compiles. The change is binary-breaking, though, so dependent assemblies need a rebuild. Any code that looks up _ActiveSVI by name as a property, through reflection or string-based binding, still needs a look. A test should check that reflecting PEQ_Params' public properties does not return the underscore members. It should also check that ActiveSVI still returns whatever was assigned to _ActiveSVI.